Nearly every small static helper in this utility class carries a forced "do not inline" attribute. That covers the column-name builders, the fixed lookup arrays, the date formatters, the string truncation and pinyin helpers, and the SQL keyword stripper. Nothing in these methods needs the restriction. It adds noise to every declaration and keeps the JIT from inlining trivial one-line wrappers. The same pattern appears in the config, service and data-access classes. The wanted outcome is plain method declarations with exactly the same behaviour and signatures, and no leftover unused using directive.

Right now every public static helper in the SolsaBex utility class is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes the RemoveSqlKeywords method in the second namespace, Security, further down the file. The System.Runtime.CompilerServices using exists only to support that attribute. Most of these methods are tiny. GetYys_sx_colName appends "_sx", GetNowDate returns DateTime.Now, DateFormat formats as "yyyy/MM/dd", and the array getters such as GetWeekArray or GetKxxArray build a fixed literal array.

These are exactly the methods the JIT would like to inline. Forbidding it gains nothing functionally. None of them inspects its own stack frame, and none relies on a distinct frame for reflection or caller lookup that I can see in these bodies. The attribute also makes the file harder to read, because it sits above every declaration, including ones inside #region blocks where it crowds the region header.

I am going to delete the attribute everywhere it appears rather than keep it on a subset. I checked whether any method here could plausibly need it. Something like a method that calls Assembly.GetCallingAssembly or new StackTrace would. Going by the bodies visible here, the helpers call Regex, string methods, DateTime, FormsAuthentication.HashPasswordForStoringInConfigFile and Encoding.Default. None of those depends on the caller's frame, so nothing needs an exception. I will still scan the bodies I am not reading line by line, such as GetSpell, SubString and ToDBC, for any stack-walking before I finish.

Once the attributes are gone, the System.Runtime.CompilerServices using has no remaining use in this file, so I drop it too. A stale using would only produce an unused-import warning. The other usings stay as they are: Regex, FormsAuthentication, ComboBox, Linq and the collections are still referenced.

The same cleanup belongs in the sibling classes that follow this pattern. That covers the configuration helper with GetAppSettingsString, GetConnectionStringsString and SetValue, and the CylaTra.OtherService helpers such as GetJkfx_model1_typeName and the food-category array getters. It also covers the data-access classes for Sixing and ChufangClass, including their private GetSixingsBySql overloads, GetSixing and GetChufangClassList. Each of those files drops its now-unused using as well. There are probably more files beyond these with the same decoration, and I will search the solution for the attribute name to catch them.

For verification, behaviour must be identical, so tests should pin current outputs rather than anything new. GetYys_rbsx_colName("x") should return "x_rbsx", and GetNewZdName(" a ") should return "_a_". GetRnisMarkArray should return its seven entries in order. TruncateAt should leave strings at or under the given length alone. Existing callers that modify returned arrays should still get fresh arrays per call. A build with warnings as errors would confirm no orphaned using remains, and a grep for NoInlining should come back empty.